When the game quits, the synchronous cloud-save upload always times out. The main thread blocks waiting for the server's reply, but that reply is delivered back on the main thread, so it only runs after exit. The final save increment is lost. The reply should reach the waiting quit path so the last save is confirmed before the game closes.

Today the receive loop hands every matched response to RaiseOnMain. There it checks that _stream is still the owning stream and then invokes the callback. On quit, CloudSaveManager calls RequestAsync and then requestTask.Wait(timeoutMs) on the main thread. The task can only complete through that callback, and the callback is queued for a main thread that is sitting inside Wait. It is a self-deadlock that runs until the timeout. Every exit hits the "sync upload timed out" warning and probably drops the last increment.

I add a volatile MainThreadWaiting flag on the client. While it is set, the receive thread runs the reply callback itself instead of posting it. The callback keeps the same stale-stream guard in both paths.

I prefer a flag the caller opts into over changing delivery for all callers. Normal gameplay callbacks expect to run on the main thread, and switching them globally would be risky. The caller sets the flag, starts the request on the thread pool, and clears the flag in a finally block even if Wait throws. Replies that arrive while the flag is set run on the receive thread, so those callbacks must be thread-agnostic. Today that means only the quit upload.

A test should check that a blocking Wait on the main thread completes before the timeout once the server answers. It should also check that the flag is cleared afterwards, so later replies go back to the main thread.